Several test classes capture what the engine writes to the console (its Debug log). Each one swaps Console.Out by hand or keeps its own private copy of a capture helper. The Lua CldBox test and the puzzle output test restore the console only after the call returns normally. If the call throws, the console stays redirected and every later test writes into a stray buffer. Console capture should live in one shared place, always restore the console, and work the same way in every test.

Right now CldBoxMeasuresMergesAndComparesFromLua makes a StringWriter, saves Console.Out, redirects, runs the Lua chunk, then sets the console back. There is no try/finally. If Lua throws, for example if the script errors before returning, the redirect leaks into later tests. PuzzleTests does the same around matrix.doOutPut. PlatformTests and NetTests each have a private static Logged helper. Those helpers are close to the same, but only the NetTests one wraps the writer in TextWriter.Synchronized.

I'll move one Logged(Action) up into the GameTest base as a protected static method. I'm basing it on the NetTests version, because network code probably logs from other threads, and the synchronized writer is harmless for single-threaded tests. Then I delete both private copies. Callers keep the same name and signature, so PlatformTests and NetTests need no call-site edits. I also rewrite the two hand-rolled captures to use it. PuzzleTests can pass matrix.doOutPut as a method group.

In the CldBox test the Lua call returns a value as well as writing output. So I declare r as object[] = null before the capture and assign it inside the lambda, then assert on r and on the captured text as before. The assertions stay the same: the sixteen returned values, and 12 distinct "DrawLine" lines. If Lua throws, r stays null, but the exception comes through with the console already restored, so the failure stays local to that test.